Many test fixtures, including this portal/API settings one, each hand-write the same block of SQL to set up a logged-in admin: site session period, the Master scope, admin ann and app session 1234. The copies are starting to drift. There should be one shared definition of this baseline so a change to it is made once.

Right now this fixture's constructor clears siteParams, appSession, adminIdTab, administrators and adminScope. It also clears its own portal, SSO, event and alert-queue tables, then inserts the 600-second session period, scope 3 'Master', admin 7 'ann' and app session 1234 in partition 1, followed by its PortalInfo rows. Nearly identical blocks sit in the session, agent-log, dashboard and web controller tests, with small differences in which tables each one clears. I'll put the shared SQL in a constant on the Db test class and prefix each fixture's own SQL with it. I'm choosing a constant over a helper method because every fixture already sends a single ExecuteNonQuery string, and string concatenation keeps that single batch.

The shared block must end each statement with a semicolon and a newline so the fixture's SQL can follow it directly. It clears the union of the tables, so this fixture now also clears wsSession and adminDefaults. That should be harmless here because the fixture inserts into neither table. Some fixtures need extra data in a shared row. For example, the agent-log test needs siteParams.servername, so it updates the row after the shared inserts instead of inserting its own. Tests should still resolve admin ann through session 1234 exactly as before.